Startup seeding of essential item definitions is too fragile for a fresh database. It only checks whether the currency definition (id 1) exists. When currency is present but other essentials are missing, those never get added. When some essentials exist without currency, the insert conflicts. The seeded set also falls short of what a new player and the store rely on, since the starter kit and default listings refer to more items. A fresh database also has no home station to dock at. I want startup seeding to fill in whatever essentials and home station are missing, without duplicating anything that already exists. I also want to be able to choose where the home station goes.

Right now `SeedEssentialsAsync` opens a context, asks `AnyAsync` whether definition id 1 exists, and adds four rows only if it doesn't: currency, Element 1, Element 2 and Ship Module 1. The comment beside that check already states the flaw. Because the guard looks at a single id, a database that has currency but lacks 17, 18 or 67 never gets them. A database that has any of those without id 1 tries to insert duplicates and fails. The set itself is also too small now that the starter kit and store defaults refer to more ids: fuel (3), water (19), the other ship modules (68–71) and the M.O.D ER-1 prop (267).

I'll keep the essentials as a single array of definitions. I'll query which of their ids are already in `ItemDefinitions`, then `AddRange` only the ones that are absent. That is one round trip rather than a query per id. It also makes the method idempotent per row, so a partially seeded database converges on the full set instead of being skipped or conflicting. I considered the alternative of keeping the single-id guard and simply lengthening the list, but that carries forward exactly the bug the old comment describes. Upserting by catching key conflicts would also be messier than a presence check.

A fresh database also needs a place to dock, so I'm seeding the home station "SP0000001" in the same pass. It gets its own `AnyAsync` check on `ServiceProviderId`, so it is added only when absent. The station's position comes from an optional `WorldPos homeStation` parameter and falls back to `WorldPos.FromMeters(0, 0, 0)`. It is stored as cell (`Cx/Cy/Cz`) plus offset (`Ox/Oy/Oz`), which is the form `SectorTransitionService.ProviderDockXZForStatic` reads back through `WorldPos.FromCell` to compute the dock point. Its sector is 1 and its services are Crafting and Trading. Making the parameter optional keeps existing call sites compiling. The startup caller that knows where the station should sit still needs to pass it in, and I need to check that call site.

I'll save only when something was actually added, meaning `missing.Count > 0` or the station was missing. That way a fully seeded database does no write on startup. The log line will say how many items were seeded and whether the station was. One thing to keep in mind is that existing rows are never updated. If a definition with one of these ids already exists with a different name or stack size, it stays as it is. The seeder only fills gaps, and I'm fine with that. Similarly, if "SP0000001" already exists somewhere else, passing a different `homeStation` won't move it.

Elsewhere, the starter kit and the store's default listings should refer only to ids that this seeder guarantees. I'll check those lists against the array so that nothing refers to a definition a fresh database won't have. The doc comment should also drop the old "guarded by an AnyAsync check on definition id 1" wording.

Tests should pin down a few cases. On an empty database, all eleven definitions and the station are created. Running the method a second time adds nothing and doesn't throw. If only some ids are pre-inserted, for example 17 without 1, the rest are filled in with no key conflict and the pre-existing row keeps its original values. When a `homeStation` position is passed, the stored cell and offset round-trip through `ProviderDockXZForStatic` to the expected X/Z. When no position is passed, the station lands at the origin.